When no active collect-coin season is found, the event dungeon icon info dialog leaves its reward list null. Building the reward items then reads that list's Count and fails. The dialog should tolerate a missing season and simply show no rewards.

Right now listCoinRewardR is declared without an initializer. It is only assigned from CT_CollectCoinRewardInfos.I.Finds inside the branch that handles a found season, keyed on collectCoinSeason.Attribute.CoinID. When that branch is skipped, the field stays null. BuildRewardItems reads its Count anyway, which throws. The existing comment says so directly.

I could add a null check in BuildRewardItems, but that only guards one reader. Any other place that touches the list would need its own check. Initializing the field to an empty list at its declaration is simpler: every reader can treat the no-season case as "zero rewards". I'll also update the comment to say "empty" instead of "null". One thing still needs a look: whether Finds can itself return null when a season exists but has no matching reward rows. A test should open the dialog with no active season and confirm no exception is thrown and zero reward items are built.